If a looping sound is paused and its audio source is then picked up by `playAtPoint` or `playDelayed`, the one-shot sound plays on repeat instead of once. One-shot sounds should always play a single time, however the reused source was last set up.

Right now `playAtPoint` and `playDelayed` take a source from `getFreeAudioSource`, set its clip and volume, and play it. They never touch `loop`. The only place that clears `loop` is the stop path, which stops the clip's source and resets the flag. Pausing does not go through that path. So a paused `playLoop` source probably still has `loop` set when it is handed out again, and the one-shot inherits it. Clearing the flag on pause would be wrong, because a paused loop has to keep looping once it resumes. Sources can also come back into use by routes other than stop. The sturdier fix is for each non-loop play call to set `loop = false` itself. I also want to reword the comment in stop, which currently claims these calls never set `loop`.

A test should cover both entry points. It should start a loop, pause it, and then play a short one-shot clip through each call in turn. After a step longer than the clip (800 samples at 8000 Hz), no child `AudioSource` should still be playing.